The action manager assumes it is always attached to an actor whose mesh objects each carry an Animation component on the root. When it runs on an NPC, on a mesh whose Animation sits on a child object, or after a reset, it throws null reference errors. It also fails to notify anyone when an action finishes. NPCs should play actions and receive action-over events like actors do. Resetting should not leave stale mesh entries behind, and logging or resuming should not crash when there is no actor.

Right now Reset calls AssignMesh without clearing m_meshObjectList. Repeated resets probably keep appending the same or destroyed mesh objects, which AssignMesh still needs a look to confirm. The playing check then calls meshObject.GetComponent<Animation>().isPlaying directly. That throws when an entry has been destroyed, or when the Animation lives on a child rather than the root. Two other paths dereference m_actor unconditionally. These are the warning that prints m_actor.name and Resume's m_actor.m_meshRenderManager.IsFrezz(). Both blow up when the manager belongs to an NPC, where m_actor is null and m_npcBase is set. The action-over event is only raised through m_actor, so NPC listeners never hear that an action ended.

I'll clear the mesh list at the top of Reset before reassigning. In the playing loop I'll skip null entries and look for Animation on the object first, then via GetComponentInChildren. An object with neither simply doesn't count as playing. I'd rather keep this tolerant than throw, because a null Animation here means "nothing is animating." The warning gets an empty-string fallback for the actor name. Resume treats a missing actor as "not frozen," so an NPC can always leave the suspended state. For the action-over event I'll add an else-branch that fires it through m_npcBase.m_eventManager. I'm keeping the actor path first so actor behaviour is unchanged.

Tests should cover several cases. Reset twice should not duplicate mesh entries. A mesh with Animation only on a child should report playing. A destroyed mesh entry should not throw. Resume on an NPC-owned manager should clear suspension. An NPC action finishing should raise Action_Over with the action name on the NPC's event manager.